In the ReceiptHero payment serialization, a local variable is named `dateTimeKind`. It actually holds the EFT transaction date-time, set to local kind. The name misleads anyone reading or maintaining the JSON-building code. Give it a name that says what it holds, and keep the output exactly the same.

When a payment has `EftTrxDateTime`, the method builds a nullable DateTime from it by calling `DateTime.SpecifyKind(..., DateTimeKind.Local)`. When it doesn't, the value is null. That value is then written into the JSON `timeStamp` attribute with the round-trip `O` format. The variable is called `dateTimeKind`, which reads like a `DateTimeKind` enum value, not a date. Anyone scanning the interpolated string could easily take `{dateTimeKind:O}` for a mistake. The fix is a clearer name, `localEftTrxDateTime`, which says both where the value comes from and that its kind is local.

This is only a rename. The value, the `O` format, and the null case (which probably leaves `timeStamp` as an empty string) all stay as they are, and so does `unixTimestamp`. The variable is local to this method, so the declaration and the single interpolation are the only places that use it. If a serialization test exists, it should still pass without edits, and it should check the `timeStamp` value both with and without an EFT date.